After a project or currency is picked in the combo boxes, the box shows the item's type name (such as a DataRowView) instead of the readable description. The box should display the chosen entry's proper display text so users can see what they selected.

In CambiTabella, the SelectionChangeCommitted handlers for DcProgettoL1 and DCValute store SelectedValue in C_Progetto or C_Valuta. They then set the box's Text to SelectedItem.ToString. When a combo is data-bound, SelectedItem is probably a row object, so ToString gives the type name rather than the DisplayMember column. GetItemText goes through the combo's display settings: it honours DisplayMember and formatting and falls back to ToString for plain items. That makes it a better choice than hard-coding a column name or casting to a row type, because it works whatever the data source is. Nothing else in these handlers changes: the SelectedValue guard, the focus move to DCValute, and the IsNt check on C_Valuta all stay as they are.

The same SelectedItem.ToString pattern appears on DCValute, DcProgettoL1/L2, DCSede, ComboSede and several other combos across other forms. All of them should get the same fix at the same time so the behaviour is consistent. A test should bind a DataTable with DisplayMember set, commit a selection, and check that Text equals the description column.